Two things go wrong in the evaluation tool. When a script command fails partway through, the script stops but the log file opened by LOG_FILE stays open, so it may be incomplete or locked until the program exits. Auto-update polling only works from start register 0: with any other start register, the polled bytes land in the wrong registers (registers 0 upward get the data instead of the requested range). The log should be closed whenever a script ends, and each polled byte should update its own register whatever the start register is.

In the script runner, each command handler (Script_State, Script_Strobe, Script_LogFile, Script_Read, Script_Write, Script_Wait, Script_TestMode) returns false on failure, and the caller then does an immediate return. The only code that closes logfile and sets it to null comes after the line loop, and the comment there already admits that the early returns leave the stream open. The fix is to leave the loop instead of the method, with a break, so that a failed command falls through to the same close as a normal finish. Putting a close before every return would copy the same three lines seven times. A try/finally would also work, but a break is enough here and keeps the existing flow. The dispatch is an if/else chain, not a switch, so break exits the line loop.

The auto-update handler has the real bug. When data[1] is zero, it loops i from 0 to AutoUpdateCount, calls GetRegs(i), and the per-register update reads data[abs_reg + 2]. That is only right when AutoUpdateAddress is 0. With a start of 32, registers 0 to count-1 get overwritten with the bytes that belong to 32 onward. I mean to run i from AutoUpdateAddress to AutoUpdateAddress + AutoUpdateCount and to read data[abs_reg - AutoUpdateAddress + 2]. Both places have to change together, or the index and the register disagree. Registers with no page (5, 6, 24–31) still get null from GetRegs and are skipped, and a nonzero data[1] still skips the whole update.

One edge case: the start address or count could change between the poll and its reply, and then the offset would be off for one cycle. The next poll corrects it, so I'm leaving it. It is probably worth checking that the buffer from the multi-read holds count bytes after the two header bytes, as the current indexing already assumes.

Tests: keep the existing poll from address 0 passing. Then set AutoUpdateAddress to 32, put 0x3C in chip register 33, wait one poll, and check that output-data register 1 becomes 0x3C while user register 2 keeps its earlier 0x8C. For scripts, a LOG_FILE followed by a failing command should leave the log file closed and readable.